The login cover dialog has several rough edges. If LoginPic.jpg is missing, the rest of the startup settings are skipped. On first run the login-name history file is written in a form that may not reload properly. A failed or timed-out login leaves the Load button disabled, so the user has to close the dialog to try again. Pressing Enter while a login is running starts another login. An aborted login can show a spurious error box on non-Chinese systems. The dialog should open reliably, allow retries after failure or timeout, and ignore Enter while busy.

In FrmCover_Load, a single try block reads the Corporation key, loads LoginPic.jpg into pictureBox1, reads RemoteServerUrl into the static url, and then loads or creates the LoginUrl.txt name history. Image.FromFile throws when the file is missing. Because the picture comes before url in that block, a missing picture jumps to the catch and leaves url and the history unset. The comment claims the picture is best-effort, but the code does not behave that way. I will check File.Exists before loading, so a missing picture just leaves the box empty and the rest of the load still runs. I also need to confirm that System.IO is imported in this file.

On first run the code builds a one-column LogID table with a primary key and writes it using XmlWriteMode.IgnoreSchema. With no rows and no schema, the file probably contains nothing that describes the table. The next ReadXml would then likely produce an empty DataSet, and Tables[0] would fail on the second start. Writing with WriteSchema keeps the column and key definition in the file, so the table exists on every later load. I still need to check that the read path and AfterLogin's save path are consistent with a file that carries a schema.

In the login thread's catch, IsLoginThreadFlag is set and the error box is suppressed only when err.Message equals the Chinese text of the ThreadAbortException message. That text depends on the runtime's UI language. On another culture, an abort from btnExit_Click or from the timeout would show "连接服务器失败" even though nothing went wrong. Testing with `err is ThreadAbortException` is independent of culture. System.Threading is probably already imported because the form starts threads, but I will verify.

Retry is broken in two places in timerAutoRun's handler. After more than 300 ticks it aborts the thread and shows the timeout message, but btnLoad stays disabled. When IsException is set, it stops the timer and also leaves btnLoad disabled. In both cases the only way out is to close the dialog. I will set btnLoad.Enabled back to true in both branches. In the timeout branch this happens before the MessageBox, so the button is usable as soon as the message is dismissed. Once the button can be enabled and disabled during a run, textBox2_KeyPress becomes a problem: it calls btnLoad_Click on Enter without any check. Enter during a login would start a second thread and reset the progress state. I will gate it on btnLoad.Enabled, so Enter behaves exactly like clicking the button. I should also check whether any other key handler calls btnLoad_Click in the same way.

In the semaphore check handler, sem is used to detect another login and then is never closed. Over many timer ticks this probably accumulates handles. Closing it at the end of the try fixes the normal path. If an exception is thrown earlier, the empty catch still skips the close. That is not worse than the current behaviour, but a using block would be tidier if the declaration allows it.

For testing, I want to cover these cases. Starting without LoginPic.jpg should still set url. Deleting LoginUrl.txt and then starting twice should not throw on the second load, and the history should have one LogID column. Forcing a timeout, and separately forcing a connection failure, should leave Load enabled and allow a second attempt to proceed. Pressing Enter in textBox2 during a login should do nothing. Aborting via Exit under an English UI culture should show no error box. Repeated semaphore checks should not grow the handle count.